The water-kill trigger script names its local unit-body variable `tmpUnit`. The name is vague and matches the throwaway `tmp*` names used across the water-level scripts. I want the local named for what it holds so the in-water and out-of-water handlers read clearly. Behaviour must stay exactly the same.

Both trigger handlers in WaterKill look up a UnitBody and, if one is found, send "OnInWater" or "OnOutWater" to its controller. For a collider tagged "Hero", the lookup goes through `col.transform.parent`. In the enter handler, colliders that are not tagged "Enemy" are looked up on the collider itself. Every branch stores the result in a local called `tmpUnit`. The "tmp" prefix says nothing about the value, and it is the same habit seen in neighbouring scripts (tmpObj, tmpBlood1, tmp) that I'm cleaning up at the same time. I'm renaming the local to `body`. That fits its type and the existing `controller` access, and it is shorter and plainer than something like `unitBody`.

This is a rename only, of locals scoped to each branch. The tag checks, the parent-versus-self lookup, the null guard and the message strings all stay untouched. The exit handler still reacts only to "Hero". Since nothing outside the method refers to these locals, nothing else has to follow. A quick check should confirm that a hero entering and leaving water still gets OnInWater and OnOutWater, and that non-enemy units entering water still get OnInWater.